The static field in GCVoice that holds the quit-room completion callback is named `cob`. That name says nothing about what the field stores. Give it a descriptive name that follows the project's member-field convention so the listener code reads clearly, with no change in behaviour.

GCVoice keeps one static IGCloudVoice.QuitRoomCompleteHandler in a field called `cob`. OnQuitRoomComplete first unsubscribes whatever `cob` holds from GCloudVoice.GetEngine().OnQuitRoomComplete. It then assigns a new anonymous delegate that logs the code, room name and member ID, and subscribes that delegate. The unsubscribe step is what keeps repeated calls from stacking handlers, and that only works because the same field is used on both sides. So the rename has to cover every use of the field. The name I'm choosing, `m_kQuitRoomCompleteHandler`, uses the m_k member-field style and names the event the field serves.

This is a pure rename. The logic, the log text and the unused LuaFunction parameter all stay as they are. I'll check the rest of the class for any other reference to `cob`, and any later handler fields should follow the same convention. A useful check is that calling OnQuitRoomComplete twice still leaves exactly one handler attached, so one log line appears per quit.